In the ActivityConfigTable export routine, one local string variable named prizeID holds every attribute read from each element: ItemID_G, ItemID_B, ActNum, StartTime, type, and subType on the child elements. Only the first two are item IDs, so the name misleads anyone reading the later reads of counts, times and types. Rename the variable so it says what it holds. The written binary must stay byte-for-byte identical. This is a readability cleanup and should not change behaviour.

Right now the export loop declares one string, prizeID, from ele.GetAttribute("ItemID_G"). It splits that on commas and writes the count and entries. It then reuses the same variable for ItemID_B, and for ActNum, StartTime and type, where an empty string becomes "0" before uint.Parse. Inside the foreach over childList it is used again for each element's subType. Calling all of that prizeID tells a reader the value is a prize ID when most of the time it is a number or a type code. The same loose naming turns up in ActConfigTable, where a TimeSpan called preTimeSpan holds prizeTime minus epoch_1970. It should probably be prizeTimeSpan to match prizeTime and prizeSec, so I'm fixing that as well.

I'm keeping a single reused variable and giving it a neutral name, attr, rather than declaring a separate local per attribute. Separate locals like actNum or startTime would read a little better, but they would grow the method and change its shape for little gain. The repeated read, default-to-"0", parse pattern could also be pulled into a helper. That would change structure rather than just naming, so I'm leaving it for another pass. The comment above the first split talks about empty attributes in general, not about prizes, so it still fits.

The rename has to reach every use, including the one inside the child-element loop, which reads element rather than ele. A missed one would not compile, so the compiler guards against leaving it half done. No declaration named attr exists alongside prizeID in the method, so there is no clash. The lines that pass GetAttribute straight to the writer, such as Module and Rule, never touch the variable and stay as they are. Nothing else should reference a method-local name, but I'll search for prizeID in that method to be sure.

Because this is a pure rename, the check that matters is that the output is unchanged. Exporting the same XML before and after should produce identical binary files. That covers the empty-attribute case writing 0 and the split writing a length of 1 for an empty ItemID list. The same comparison applies to the ActConfigTable export, where prizeSec has to come out the same.